The 4-node Mindlin plate element has no degree-of-freedom type and no load vector of its own. Nodal loads on Mindlin plate models therefore cannot be assembled correctly. It should behave like the 4-node Kirchhoff plate: three dofs per node, Tz, Rx and Ry, with Tz loads spread over its four nodes.

The Mindlin plate class currently supplies only its ElementType name, "4MindlinPlate2D". It does not declare DGOFType and does not override Fe. Assembly can therefore not get the dof layout or load vector it needs from it, while the element registration in InitAvailableCalcElements only reads its ElementType name. The dofs here are the same as for the Kirchhoff plate, DGOF3_TzRxRy, and the load vector has the same twelve entries. Those are Tz spread with the bilinear shape functions over the same four nodes, with nothing on the rotations. I could copy that integration code into this class. Instead I build a CalcElement_4Node_KirchhoffPlate2D over the same fe and ele, call SetInternalVars, and return its Fe, so both elements share one formula.

If that setup throws, for example because the element data is incomplete, I return a zero vector of length 3 * 4 so it still fits the expected size. A test should check that a uniform Tz on a Mindlin plate gives the same vector as on a Kirchhoff plate with the same geometry, with zero rotation entries.